When the editor speed test targets a server that never answers, it should not hang or come out looking like a valid measurement. A timed-out test should report a clear failure value, and a regression test should cover this, so callers can tell failure from a real speed.

Right now the completion handler in RenleRia.Net takes m_results from the_call.ResponseData.Length with no check. When the call times out, ResponseData is probably null, so that read probably throws or never finishes, and editor_speed never leaves NaN. The later guard, m_results != 0, would also let a negative value through to the kilobits calculation. I'll store SPEED_FAILED when ResponseData is null and narrow the guard to m_results > 0. That way a failure skips the rate math and reaches the reported speed unchanged. I still need to confirm that SPEED_FAILED is -1 and that the failure path assigns it to the reported speed.

For the test, I want a real silent endpoint rather than a mock. A TcpListener on loopback port 0 accepts the connection but never replies. I'll call start_speed_test with a timeout of 1 and wait until editor_speed is no longer NaN. Then I stop the listener and assert that the result is exactly -1.0.